The build fails because the unqualified `SelectObject` in the BlockStyler dialogs (the electrode-body dialog's selection field and its `FindBlock` cast) no longer resolves to exactly one type. The project needs to compile again, with every dialog still binding its selection block to the BlockStyler selection type.

Today the electrode-body dialog declares `selection_Object` as a plain `SelectObject` and casts the result of `theDialog.TopBlock.FindBlock("selection_Object")` to that same short name. Other fields in the class also use short names, such as `Enumeration`, `IntegerBlock` and `Toggle`, but `group0` is already written as `NXOpen.BlockStyler.Group`. That suggests that once namespaces are imported, short names can clash. Elsewhere in the project `View.Details` needs to become `System.Windows.Forms.View.Details` too. So probably another visible namespace now also offers a `SelectObject`, and the compiler can no longer tell which one is meant.

I could alias the type with a using directive, or drop the import that brings in the rival name. But this code already fully qualifies `Group` and `ReverseDirection` inline, so I'll do the same here. That keeps each file self-contained and leaves the imports alone. Both the field declaration and the cast need changing, and the same edit goes in every dialog that uses `SelectObject`. Behaviour stays the same, because `FindBlock` still returns the same block. The test that matters is a clean build, then opening each dialog to check that the cast succeeds.